Game 11 (the tiger game) has no automated coverage of its core scoring loop. Nothing checks that moving the tiger sideways shifts it one column, that stones spawn into that column, or that the tiger's skill hitting a stone adds a point and marks the stone as broken. A regression there would go unnoticed. A headless test is wanted that drives this scenario end to end, in the same style as the existing scene tests.

The test class already covers other games by building a scene with SGScene.Build, running ScanAndIntro, stepping the host, and then reading UI text such as "pointText". Game 11 needs the same. I build it from SGGameManager11 with the prefab names it spawns: "lhmj_1031", "lhmj_x1", "lhmj_x3", "Background" and "CreatStoue". In the build callback, the stone prefab lhmj_x1 gets a BoxCollider. The skill prefab lhmj_x3 gets an Animator forced into its "fly" state so the clip starts at once, plus a child "pPlane230" with a collider, which probably acts as the hit volume. I should still confirm that the game looks the hitbox up by that name.

The host does no physics, so a collision never fires on its own. I deliver it by sending OnTriggerEnter to the stone, passing the skill's pPlane230 collider, which is the call the engine would make. Before that, I press LeftArrow for 10 steps and require the tiger's local x to be -0.1 to three decimals. This pins down one column of movement. Then I step up to 500 times, looking under modelCamera for a spawned stone clone whose x is within 0.01 of the tiger's. The skill instance is found the same way.

Edge cases: clones are named with a double "(Clone)(Clone)" suffix, so the prefix match must include it. If no stone ever lands in the column, the stone stays null and the test fails. The assertions are a point of "1" and the Animator bool "stone_broken" being true.